When the recruit-a-friend pop-up closes, from either its link button or its cancel button, it sends the same generic toast cancel event as every other toast. Listeners cannot tell that the recruit pop-up in particular was dismissed. It should send an event specific to the recruit pop-up, still passing the same default value.

Both click handlers build a new ToastPopUpCancelEventData, dispatch it through EventManager.instance with defaultValue set to true, and then call Hide(). The link handler also opens the community URL first. The explicit generic argument ties each dispatch to the shared cancel type. I want both handlers to dispatch RecruitHidden instead, a recruit-specific type that the other files probably define. The least disruptive way is a file-local using alias that maps the ToastPopUpCancelEventData name to RecruitHidden. The handler bodies then stay almost the same, and I can drop the explicit type argument so DispatchEvent infers the type from the object it is given.

The order of the calls, the URL and the default value of true stay the same. Any listener that still subscribes to the general cancel event stops receiving this pop-up's dismissals, and it probably needs to subscribe to RecruitHidden instead, so those subscribers still need a look. A test should check that each button dispatches exactly one RecruitHidden event carrying true, before Hide() runs.